The font download editor in the visual manager shares its editor, visu manager object, visualization list, control and font table model across every instance. When two visu manager editors are open, reloading one silently redirects the other to the most recently reloaded object and control. Each editor should keep its own state. Also, the depth-first search that looks up font names and static text for a node keeps walking after a child has already produced a value, so a later child overwrites the result. It should return the first child's values that it finds.

Right now `_parentEditor`, `_moVisuManager`, `_visus`, `_control` and `_Fontmodel` are declared static. The comment in `ReloadFontDownload` even says so: every instance shares the editor, object and control from the most recent reload. So with two editors open, the second reload replaces the first editor's references. Any later work the first instance does then reads the other visu manager's data or writes into the other page's control. The fix is to make these fields instance fields. `_bDuringReload` is already an instance field, which suggests per-instance state was the intent all along. I also need to reword the comment in `ReloadFontDownload` so it describes this instance. Before I drop `static`, I have to check that no static member reaches these fields, because such code would stop compiling or would need an instance passed in.

In `CheckNodeAndChildnodes`, the loop over child nodes passes the same out parameters into each recursive call. Every child overwrites them, so the values from the last child visited win, even when an earlier child already found something. I'll break out of the loop as soon as any of `stStyleFontName`, `stStaticFontName` or `stStaticText` is non-null after a child call. A non-null value means that child produced a result. The summary comment needs to change to match.

Edge cases: a child that yields nothing must not stop the search, and the null check keeps the search going in that case. If no child yields anything, all three outputs stay null after the last child, same as before.

Tests should cover two things. First, two editor instances reloaded one after the other should each keep their own object and control. Second, a tree with two value-bearing children should return the first child's values, and a first child with no values should not stop the search.